The contact directory service can't be asked for a contact by its FIRMS code or SCAC code, for a contact's communication settings for a given document type, or for which contacts subscribe to a document type. Callers that route or send documents need these lookups through the service.

The directories contact service contract currently offers operations such as SetByPass but has no way to resolve a contact from a FIRMS or SCAC code. It also cannot return the communication details a contact uses for one document type, or list the contacts subscribed to a document type. Document-processing callers, probably the new report processing operations elsewhere, need all of these. I add four operations to the contract, each with an ActionFault fault contract like the existing ones. Their return types are Contact, CommunicationInfo from the Info data contracts namespace (which needs a new using), and List<Contact>.

Implementations on the service side and regenerated client proxies still need a look. Tests should check that an unknown code returns null rather than faulting. They should cover a document type with no matching profile or no subscribers, and how FIRMS and SCAC values are matched.